The procurement order detail screen misbehaves on some order lines. When a line has no procurement category, the price lookup builds a broken filter and fails. When a BOM's contain quantity is fractional, the order price comes out wrong or throws. Also, the check for other BOM codes in the grid counts empty-code rows as real BOMs. Prices should compute correctly for these lines, and empty rows should be ignored.

When pricing a row, the code filters the first price table with "BOMID = … AND ProcurementCategory = …", pasting in row["ProcurementCategory"] unquoted. If that value is empty, the expression ends in "= " with nothing after it, and the RowFilter assignment throws. So the lookup should run only when the table has rows and the category string is not empty. The fallback path for that case still needs a look so I know what price such rows end up with. The order price divides by 100 times Convert.ToInt32(row["BomContain"]). Converting to an integer rounds a fractional contain quantity, and for values below one half it gives zero, so the decimal division throws. Using Convert.ToDecimal keeps the real quantity. A zero contain would still throw, but that would be a data problem either way.

In the grid-copy check, the filter "(BOMCode IS NOT NULL OR BOMCode <> '')" keeps empty strings, since an empty string is not null. Changing OR to AND keeps only rows that really carry a code. Then dt.Rows.Count == 0 correctly means there is no other BOM on the order. Tests should cover a row with a blank ProcurementCategory not throwing, BomContain of 0.5 giving twice the per-unit result, and a grid holding one BOM plus blank-code rows counting as having no other BOM.